When a new game starts with no saved player, the default items are handed out while the scene's objects are still waking. At that point the scene's player has not started. Equipping the fishing rod needs that player's camera, and the weapons never take the items up. A new game should begin with its default items in hand, working exactly as if the player had started with them.

Today `onSceneAwake` calls `player.GivePlayerDefaultItems(CurrentLocationID)` directly whenever `bKeepPlayer` is false and `readyPlayer()` finds no saved player. That runs before the scene's `FPSPlayer` has started. Equipping the fishing rod looks through the player's camera, which is not ready yet. The player's weapons also work out what they carry when they start, so items given beforehand are probably missed or handled differently. I considered just moving the call later inside the awake path, but there is no later point there where the scene's objects have started.

Instead, `onSceneAwake` will only record whether default items are due, in a flag. `Update` already waits for `FPSPlayer.Instance`. The grant goes there, after the null check but before the `IsInitialized` check, so it happens on the first frame the player exists. The flag is cleared before the grant so it runs once. Right after it I call `fpsPlayer.SynchronizeWeapons()` so the weapons take the items up as they would at start. Loaded or kept players still get nothing.

A test should start a new game, wait until play has settled, and then check the inventory counts and that the rod is usable. The new-game helper needs a settle delay, because a quest's box can still pop up a few frames after play starts.